The toolbar-state code in the Rotator form has stray doubled semicolons on several assignment lines. They show up where the connection and download buttons get their text and tooltips from the resource manager, in the blocks that run for the disconnected, seeking, linking, connected and downloading states. They compile, but they look like copy-paste slips, they clutter the code, and analyzers flag them as empty statements. The aim is to remove this noise so the state-handling blocks read cleanly and produce no warnings. The buttons must behave exactly as they do now in every state.

The form updates its toolbar in several blocks, one for each connection state. Each block sets gbRotator.Text and gbRotator.Enabled. It then sets Text, ToolTipText and Enabled on tsbConnection and tsbDownload, pulling the strings from locRM.GetString with keys such as "sLink", "sHintLink", "sUnlik", "sHintUnlink", "sDownload" and "sAbort". Many of these assignments end in "; ;". The second semicolon is an empty statement. The compiler accepts it and it changes nothing at runtime, but it is noise, and code-style analyzers may report it.

The doubled semicolons probably spread when someone copied one block to make the next. That is why the same two lines carry the slip in almost every block: the tsbConnection.ToolTipText assignment and the tsbDownload.Text assignment. In the first block only the tsbDownload.Text line has it. In the downloading block, both the "sHintUnlink" tooltip line and the "sAbort" text line have it.

My fix is to delete only the extra semicolon on each affected line. I could refactor the repeated blocks into a helper that takes the state-specific strings and enabled flags, which the duplication rather invites. I'm leaving that out because the task is cosmetic. A restructure would risk changing behavior in states where the blocks differ only a little: whether tsbConnection is enabled, whether gbRotator text is empty or a bracketed info string, and whether tsbDownload shows "sDownload" or "sAbort". Keeping every line otherwise identical makes review trivial.

I'll leave the "sUnlik" key alone even though it reads like a typo. Its spelling has to match the resource file, so renaming it here would break the lookup at runtime unless the resources change too. That is a separate concern. I'm also not touching the comment about flags 0x0000 and 0x0400 or the logic it describes.

There are no edge cases in behavior. An empty statement after an assignment has no effect, so the resulting IL should be the same. The only care needed is not to remove a real semicolon by mistake, which would break compilation immediately. I'll also scan the rest of the file for any other "; ;" occurrences so the cleanup is complete.

No test is really needed beyond a build. If the project has UI or state tests, they should still pass and confirm that each state sets the same button texts, tooltips and enabled flags as before. A build with analyzers enabled should show the empty-statement warnings gone for these lines.